Several methods in the user business-logic class hold their lookup results in local variables whose names are misleading or sloppy. Some read like questions, such as "if operator was there" (misspelled) or "if number already exist". Some use odd casing, and some describe the wrong thing, such as a list of package subscriptions called "operators" or a single review called "Reviews". That makes the duplicate-email and duplicate-number checks, the social-link upsert and the subscription queries harder to read and review. Please give these locals clear names that say what they hold. Behaviour, messages and return values must stay exactly as they are.

The class has a handful of methods that look something up and then branch on whether it was found. The social-link method looks for an existing UsersSocialLinks row with the same TypeId and UId and updates its Url if one is there. It stores the row in ifOperatorWatThere, which is misspelled and phrased as a condition, not a thing. The create and update user paths check for another user with the same ContactNumber, and the update path also checks the same Email, excluding the current Id. They use names like IfNumberAlreadyExist, ifUserExist and ifUserALreadyExist, with inconsistent casing. UpdateTripReviewsAdmin loads one TripReview into a variable named Reviews. That is plural, PascalCase, and it sits right next to the Reviews property it assigns, which reads confusingly. The two subscription getters put stored-procedure results of OperatorSubPackage into a variable called operators.

The problem is purely naming. A reader sees a boolean-sounding name and has to check that it is really an entity or null. In the review method, "Reviews.Reviews" hides which side is the object and which is the property. So I rename each local to describe its contents. The social-link row becomes existingLink. The duplicate lookups become userFindByEmail and userFindByNumber, so the same check has the same name in every method that does it. The single review becomes review, and the stored-procedure results become subscriptions.

I could go further and pull the repeated email and number checks into a shared helper, since the same FirstOrDefault pattern shows up in several places. The variants differ, though. One number check has no Id exclusion, while another has one and trims the number first. One caller rolls back a transaction and returns a serialized message, and another returns an anonymous object. Folding these together risks changing behaviour and mixes a refactor into what should be a safe rename. Also, the names userFindByEmail and userFindByNumber are not very idiomatic English. Something like userWithSameEmail might read better. But consistency across the methods matters more than polish here, so I settle on one pattern and use it everywhere.

Every name is a local inside a single method, so nothing outside the method depends on it. I have to rename every use within its scope: the declaration, the null check and any member access, such as existingLink.Url and review.IsAdminReviewd. The new names must not clash with other locals in the same scopes. Those scopes are probably small, but I'll let the compiler confirm. The property names Reviews, IsAdminReviewd and Url stay untouched. The stored-procedure strings, SqlParameter setup, rollback calls and message texts stay the same.

Edge cases barely apply, because the logic doesn't change. The null checks keep the same operands, and the predicates keep their conditions, including the x.Id != users.Id and x.Id != userModel.Id exclusions. One existing behaviour is left as it is: UpdateTripReviewsAdmin dereferences the result of Find without a null check. That is out of scope for a naming pass.

For verification, a clean build is the main signal. Any existing tests around user creation with a duplicate number, email updates with a duplicate email, the social-link upsert, and the subscription listings should pass unchanged. If I add anything, it should pin that a duplicate email or number still yields the same failure message and success flag, and that saving a social link for an existing type still reports "Social Url Updated".